In GetValueOfField, the local that holds the formatted field value is called dateFormatAlias, even though it holds whatever value the field descriptor resolves to, not a date format alias. The misleading name makes the method harder to read and maintain. It should be renamed to say what it holds, with no change in behavior.

GetValueOfField resolves IVariablesStringFormatter, calls FormatWithFinalValue on instruction.FieldDescriptor.Value with the instruction's variables, and stores the result in dateFormatAlias. It throws an ArgumentException if that result is null. Otherwise it passes it to GetFormatSafeValue along with the recorded and current user formats. Nothing here limits the value to dates or aliases. It is the field's final formatted value, and the date handling probably happens later inside GetFormatSafeValue. So the name misleads readers.

I'll rename it to formattedValue and update its three uses: the declaration, the null check and the GetFormatSafeValue call. The exception message and all logic stay the same, so the null edge case behaves exactly as before. This is cosmetic, so no new test is needed. Existing tests for the null-value exception and for format conversion should still pass. Other files get similar renames, such as isSiteSeamless becoming showProgressPage, and those are also naming-only.